Segments that have received their whole byte range are not reported as complete, and ones with bytes left can be. The range end is inclusive, so the completion check is off by one and inverted. Merging adjacent ranges then computes wrong skipped counts.

Today HasRemaining returns true when TotalBytes - ReceivedBytes - SkippedBytes is greater than zero. That treats TotalBytes as an exclusive end and answers "bytes still left". But TotalBytes is the inclusive last byte of the range, and the callers I am fixing, such as the range merge, read the result as "this segment is complete". With start 0 and total 999, the segment is done only after 1000 bytes, where the remainder is -1. So I flip the test to less than zero: 1000 written gives true, and 999 written gives 0, so false.

Renaming the method would also fit, but I keep the name and rewrite the summary to describe the real meaning. Every caller probably still needs a check to confirm it reads the result this way. The merge's complete branch must add 1 to second.TotalBytes - first.ReceivedBytes, so the first range reaches the inclusive end. Tests should pin the boundaries: 999 written gives false, 1000 gives true, and the merged SkippedBytes equals the combined inclusive length.